In the fault logger, the element bound through this visibility converter only appears when the application runs in the EnableFaultReset mode. It should appear in Pro mode instead, so that Pro users see it whenever the bound value is non-null and above zero.

The converter starts from Visibility.Hidden. It switches to Visible only when FactoryInstanceContainer.ApplicationMode equals DriveUserVersion.EnableFaultReset, the value is non-null, and System.Convert.ToUInt32(value) is greater than zero. The mode check is the problem: the element is tied to the wrong DriveUserVersion. The fix is to compare against DriveUserVersion.Pro and to update the comment above the condition to match. I keep the rest of the condition unchanged. The null guard still short-circuits before the conversion. A zero value still stays Hidden. A value that cannot be converted to UInt32 still throws, as the comment says.

Other converters or callers probably check EnableFaultReset the same way. Whether they should also move to Pro still needs a look across the project. A test should pin down four cases: Pro mode with a positive value gives Visible, Pro mode with zero or null gives Hidden, and EnableFaultReset mode with a positive value now gives Hidden.